Being killed in a fight currently has no proper flow on the player's side. The killed player should see a dead page that names the killer. In the normal phase the hero should come back to life after a short countdown and the page should close. In the last (plague) phase there is no relive, so the dead player needs a way back to the hall. The other players should see that hero leave, and the fight should keep going for those still in it. Without this, a dead player is left stuck in the fight.

Today the test helper `EnterFight` does everything for one client. It creates a role, waits for `HallUI`, then asks the server under `Server.Sync` to `StartFight` the sessions whose account name matches that one name, and waits until the client shows "Bot1". That covers fights against bots. A death, though, has to be seen from the victim's own client, and I want the kill to be something I control, so I need two real clients in one room.

I am splitting the helper into two steps. `ToHall` takes a run through role creation into the hall. `StartFight` takes arrays of runs and names, matches sessions with `Array.IndexOf(names, ...)`, and then waits on each client for a visible opponent. With bots, that opponent is "Bot1". Without bots, it is the other player's name through `names[1 - i]`, which only works for exactly two runs, so the no-bot case assumes a pair. `EnterFight` stays as a thin wrapper so the existing single-player tests do not change. The room comes from `runs[0].Server`, because the second `GameRun` is built on alice's server.

I am not extending the old helper with a loop of its own. Role creation and fight start are separate moments: both players must be in the hall before one `StartFight` call puts them in the same room. Keeping the steps apart lets a test put server tweaks between them.

The first new test sets `SkillDamage` to 1000 so that alice's first skill kills bob outright, and sets `ReliveSeconds` to 2. Bob's canvas must show `DeadPage` and contain "Alice" as the killer. The page must then go away within 4 seconds, and the server-side fighter for Bob must no longer be `Dead`. That pins down three things: the death notice reaches the victim, the killer is named, and relive both clears the page and resets server state. The 4-second wait is double the relive time, to allow for ticks and network delay.

The second test covers the last phase. It uses one bot so the room is not empty of opponents once Bob leaves. It sets `room.LeftTime` to `PlagueSeconds + 1`, waits until `room.Plague` is true, and pauses 0.3 seconds so the clients probably see the phase change before the kill. After the kill, Bob must get a `ReturnHall` button and clicking it must land him in `HallUI`. Alice's tree must lose "Bob"'s name label; the comment ties this to message 15004, the hero-left notice. Finally `room.Ended` must stay false, so one player leaving does not end a fight that alice and the bot are still in.

These tests depend on work elsewhere that I still need to check or write. The server needs the `SkillDamage`, `ReliveSeconds` and `PlagueSeconds` knobs and the `LeftTime`, `Plague`, `Ended` and `Dead` state. It needs to send a death message carrying the killer's name, run a relive timer outside the plague phase, and handle a return-to-hall request from a dead fighter. On leave it should broadcast the hero-left notice without closing the room. The client needs to build the dead page under `NormalLayer/PlayerDeadPage` with a `BtnGroup/ReturnHall` button. It should show that button only in the last phase and close the page on relive.